The anchor buyer dashboard controller keeps its data-access helper, an instance of DaAbmDashboard, in a field whose name suggests it belongs to anchor buyer onboarding. That is misleading. Anyone reading the dashboard endpoints (counts, institution list, dropdown, supplier list, logo summary, donut chart) could assume they call onboarding logic, or could confuse this controller with the onboarding one. I want the field name to match what it holds and what the controller does, with no change in behaviour. The endpoints, their routes and their responses must stay exactly as they are today.

AnchorbuyerdashboardController declares one private readonly field, objanchorbuyeronboard, and initialises it with a new DaAbmDashboard. Every action in the controller works the same way. It reads the Authorization header, resolves session values through Objgetgid.gettokensvalues, and then calls a method on that field: DaDashboardcount, DaGetinstitutionlist, DaGetAnchorbuyerdropdown, DaGetSupplierlist, DaGetAnchorbuyerLogosummary or DaDonuChartCount. Each action then returns the populated object with HttpStatusCode.OK. The type is a dashboard data-access class, but the field name says "onboard". The name was probably carried over from an onboarding controller written on the same pattern. Nothing breaks at runtime, but the name points readers at the wrong concern.

The fix is to rename the field to objanchorbuyerdashboard, so it matches both its type and the controller name, and to update every use inside the class. I considered other options. The options were changing the field's type, or splitting the dashboard methods into several helpers. Either would go beyond a naming problem and could change behaviour, so I'm not doing them. I'm also leaving Objgetgid and getsessionvalues as they are. Their names are odd too, but renaming them is a separate concern and widens the change for no gain here.

The field is private, so nothing outside this class can refer to it. The only places to update are the declaration and the six call sites in the actions. The method names, argument order and arguments stay the same. That includes the DaGetSupplierlist call with anchorbuyer2tag_gid, the session's anchorbuyer_gid, gettype and obj. No other file needs to change. I should still search the project in case reflection or serialization refers to the field by its string name. That is unlikely for a private field on a controller, but worth a quick check. If I miss a call site, the compiler will flag it, because the old identifier will no longer exist.

There are no real edge cases. Field initialisation is untouched: it is still readonly and still created per controller instance. The request flow is untouched as well. Each action still reads the token, resolves the session and returns OK with the object the DA method fills in. The duplicated space in the DaGetSupplierlist argument list can stay; it has no effect.

For testing, the build passing is the main evidence, since a leftover reference would fail to compile. If the project has controller tests for these endpoints, they should keep passing and need no changes. A quick smoke call to each action should show the same OK status and the same response shape as before. That confirms the rename changed nothing anyone can observe.